In the clip editor, the method that removes the middle of a clip (BuildRemoveMiddleArgs) uses cryptic local names: `iv` for the invariant culture and `iS`/`oS` for the formatted In and Out times. They are hard to read, and `iS` next to `inSec` is easy to mistake for something else. The names should say what they hold. The ffmpeg arguments this method returns must stay exactly the same, including the edge handling for a missing head or tail and the concat filter graph. Nothing should change for users.

BuildRemoveMiddleArgs cuts the span from In to Out out of a clip and keeps what lies before and after it. If In is within 0.05 s of the start and Out is not within 0.05 s of the end, it returns a plain `-ss` seek to Out. If Out is within 0.05 s of the end and In is not within 0.05 s of the start, it returns a plain `-t` limit at In. Otherwise it builds a filter_complex. That graph trims video and audio from 0 to In and from Out onward, resets the timestamps with setpts/asetpts, and concatenates the two parts, re-encoding with libx264 and aac.

The problem is only about reading the code. `iv` says nothing by itself. `iS` and `oS` sit close to `inSec` and `outSec` and look like typos or stray abbreviations. Whoever edits the filter string next has to work out which one is which.

I plan a pure rename. `iv` becomes `invariant`, and `iS`/`oS` become `inStr`/`outStr`. The Str suffix pairs each with its double source and shows that the value has already been formatted. I considered a small helper that formats a number with "0.###" and the invariant culture. It would also remove the repeated format string. But that changes the method's shape, and this method should stay a straight rename. The extra call sites would also pull in other builders that may repeat the same pattern. Whether those other builders use similar short names still needs a look before I decide if they deserve the same cleanup. I'll leave that for a separate pass.

Things to keep exact: every use of the old names must move over, including all four trim/atrim segments. The format string "0.###" and the invariant culture must stay as they are, so the decimal separators stay dots on any locale. The 0.05 s thresholds and the early returns do not change. A test should pin the output string for three cases: head only, tail only, and both. For example, In 10 and Out 25 on a longer clip should produce the same concat graph text as before. A further case should run under a comma-decimal culture and confirm "10.5" stays "10.5". Nothing outside this method needs to change, since the signature and return value are untouched.